When the settings screen's font/language list opens, the current language is not marked as selected, so players cannot see which one is active. After picking another language, exactly one entry should stay selected. Turning push notifications off from settings should also leave the push button showing its disabled sprite. Tests should hold both in place.

In SettingView, the code that marks the current language sets NowFontType from GetNowLanguageIndex(). It then walks FontSetList.GetComponentsInChildren<UI_FontSetItem>() and flags the item whose position matches. That overload skips inactive objects, and the list is still hidden at that point. So the loop probably sees no items and none gets flagged. The smallest fix is to pass true so inactive children are included. I could instead show the list before marking, or defer the marking. But that would reorder how the view opens just to satisfy a lookup. This relies on child order matching the language index, which is already assumed.

In the menu services test, after SettingView.SetFont I gather the items with FindObjectsOfType. By then the list is visible, since that call only finds active objects. I assert that exactly one has isSelect and that it is named "language2", which probably corresponds to the starting language. After OnClickFontSelectBtn with "0", I check that still only one item is selected. For push, after OnPushClicked, I assert that pushImage.sprite is the very pushDisableSPrite object. Whether SettingView already swaps that sprite still needs a look.